In VoicePartStartSelectScene, the rule for picking a voice row's character is written out by hand in five places. The rule is: take the row's first iCharaId, or fall back to the player's own character when the row lists none. It appears in the scenario-id lookups, in the ticket path and in both voice-receiver calls. Because the copies sit far apart, they can drift, and any future adjustment has to be made five times. I want this behaviour to have a single definition so that every use resolves the character the same way. Runtime behaviour must not change.

Today the scene repeats the same conditional expression each time it needs a character id for a voice-select row: `voiceData.iCharaId.Length > 0 ? voiceData.iCharaId[0] : m_App.AppUserData.iCharId`. It indexes `tTable[i].iScenarioId` in two loops that look for the row matching `m_iId`. It is the first argument to `DoNotAdvVoiTicketReceiver`. It also feeds `VoiceReceiver` in two branches, once with item 0 and once with `iItemId`. All five copies are textually identical, so the behaviour is consistent now. Nothing ties them together, though, so an edit to one would quietly split the paths.

I'll add a small private method on the scene that takes a `TableData.VoiceStartSelectSerifTableData` and returns that expression unchanged. Then I'll replace each occurrence with a call to it. I'm choosing an instance method over a static one because it reads `m_App.AppUserData` on the scene. I'm also not resolving the id once into a local at the top of the coroutine. The call sites span different coroutines and branches, and a shared local would mean working out whether `voiceData` or the user's character could change between them. Calling the method at each use keeps the evaluation timing exactly as it is. I'll add a short comment saying that a row with no characters stands for the player's own character, since that fallback is the non-obvious part.

Edge cases stay as they are. An empty `iCharaId` still falls back to `iCharId`. A non-empty array still uses element 0 and ignores any others. Nothing new guards against `voiceData` or `iCharaId` being null, because the inline code had no such guard either. No other callers need to change, since every use is in this file. I'd still check the rest of the file and project for any other spelling of the same rule that I've missed.

A test should cover both branches of the helper. A row with ids should return its first entry, and a row with an empty array should return the user's `iCharId`. Beyond that, the scenario lookup and the voice/ticket receivers should get the same character id as before for both kinds of row.